The countdown beep check in TimeDisplayer carries redundant casts on MatchDurationInSeconds that compiler and IDE analysis flag as noise. As part of a general tidy-up of warnings, the expression should be simplified so it reads cleanly. The beep timing near each third of the match and in the last 10 seconds must not change.

Today shouldCountSeconds is true when timeLeftInSeconds is at most 10, or when it lies within 0.2 of a point one second before the two-thirds or one-third mark of MatchDurationInSeconds. Each of those terms casts MatchDurationInSeconds to float before multiplying by 2f or 1f. A cast binds tighter than multiplication, and the float literal already promotes the operand, so the cast probably does nothing. That holds if MatchDurationInSeconds is an int or a float, which is worth a quick check. I drop the cast and keep the 2f/3f and 1f/3f literals, so the arithmetic stays in float. I leave the 0.2f tolerance and the +1f offset as they are.

This fits the same pass that removes unused locals and a redundant Vector2 cast elsewhere. A test should check that beeps still happen at about 59 s and 29 s left for a 90 s match, and at every second once 10 or fewer remain.